Two applications, BraneVex at startup and TorteRen in its entry point, each write the encrypted connection string for a list of database aliases into the current user's registry using their own copies of the same code. The writing should live in one place in the data-access library. Then both apps store connection strings the same way that the library later reads them back.

Today both BraneVex and TorteRen open or create the key under Software\IxveNix_REGKEY\CONNECTION_STRING_REGKEY in HKEY_CURRENT_USER. They split a comma-separated alias string, dropping empty entries, and store Encryptor.Encrypt of the connection string under each trimmed alias. The data-access class nearby already resolves a connection string by alias and throws "ConnectionString 을 찾을 수 없습니다" when it cannot. The writer belongs beside it, so the key path and encoding are defined once. I'll add a public static method there that takes the alias list and the plain connection string. It keeps the current split, trim and RemoveEmptyEntries behaviour, so trailing or doubled commas still produce no blank value names.

Both callers then pass their alias string straight through. BraneVex joins the DataBaseDefault alias with CompanyDataBase. TorteRen passes CompanyDataBase with CompanyServer. Their Microsoft.Win32 usings can go, and TorteRen's IxveNix.Common too. A test should confirm that each alias gets an encrypted value that the existing reader decrypts back to the original string.